In the Zahlungsarten detail dialog, paging back or forward when the read of the neighbouring record fails shows the error message and then carries on as if the read had worked. The dialog should instead stay on the record that is open: same fields, same single lock, no new lock for a record that was never loaded. A test should cover paging back after a read error.

In formKAZASQLdetails, the two navigation handlers read the neighbouring kazasql record inside a try block. Each has two catch blocks, one for BtLib.Exception and one for System.Exception. Both only show the message box through help.log and then fall out of the try. Execution then reaches the "locken und Felder füllen" part: Try_insert_lock with sKey, then filling the fields. After a failed read that step probably works on a key and data that were never loaded. It can take a lock on the wrong key or overwrite the visible fields, so the user ends up somewhere other than the card they were on. The fix is a plain return after the message box in each of the four catch blocks. I could instead set a flag and skip the lock and fill steps, but the handler already returns early when the lock fails, and an early return from the catch matches that. Both handlers have the same pattern, so both need it.

For the test, I open the list with BA and GS, select row 1 and edit GS. In the detail dialog I rename kazasql away so the read throws, then click btnZurueck and confirm the "no such table: kazasql" message. Then I rename the table back and assert two things: tbBezeichnung still reads "Gutschein", and there is exactly one lock on GS. That shows nothing was refilled and no extra lock was taken.